When formula results are applied in the trend chart after a full recalculation, the call states what the method does internally (cache rebuild, warning-layout invalidation, finalization) instead of what kind of update it is. This makes callers hard to read and easy to misuse. Callers should instead describe the situation — realtime or not, whether a new point arrived, whether to invalidate right away — so the method can decide its own steps.

In two places in TrendChartWidget, after a formula batch finishes and the widget has not returned early, ApplyFormulaResults is called with rebuildAmountCache: false, invalidateWarnLayouts: false and finalizeRecalculation: true. Then the code notifies special plugins through SubChartManager and refreshes the title bar lines. These flags name internal steps, so each caller has to know how the method works inside. A realtime path probably passes a different combination, and the pairings can drift apart.

I am changing the parameters to describe the context instead: isRealtime, hasNewPoint and invalidateImmediately. Both full-recalc call sites become isRealtime: false, hasNewPoint: false, invalidateImmediately: true. ApplyFormulaResults must map these onto the old behaviour. Non-realtime with no new point should skip the amount-cache rebuild and the warn-layout invalidation, and immediate invalidation should finalize as before. The other callers, probably in the realtime path, still need checking. A test should show that a full recalculation still finalizes and does not rebuild the cache.